Compressing an empty input currently writes the 3-byte short header with a size of zero, and that header probably cannot be told apart reliably when the stream is read back. Empty streams should use the 9-byte header so they round-trip correctly.

Today IsSmallHeader(ulong) returns true for any size below 126, zero included. The first header byte is the size shifted left one bit, with the low bit set for Deflated. For size 5 that gives 11, and for 125 it gives 251. For size zero the first byte would be 0 or 1. That value is probably ambiguous for the reader, which classifies a header by its magic through the int overload of IsSmallHeader. I still need to check how that overload treats such low bytes.

The simplest fix is to exclude zero from the small form on the write side, so empty output falls through to the 9-byte header. I am not adding a special-case encoding, and I am not changing the read logic. The summary comment and the comment in the dispose path should say "1 to 125" instead of "under 126" and "below 126". A test should compress zero bytes, confirm a 9-byte header is written and that decompression yields an empty result, and confirm that sizes 1 and 125 still get the 3-byte form while 126 does not.